The composition dialog opens empty even when the caller hands it an existing composition, so an article's saved composition cannot be reviewed or edited. Confirming it should also end the caller's modal dialog with OK, because under Mono the calling window otherwise stays disabled.

Right now the form's Load only fills ComboArtComposti through CaricaComboDosi and ignores the _Composizio it receives. The confirm handler ends with Me.Hide(). That keeps the form and its Composizio around, but when the form was opened with ShowDialog, Hide under Mono does not re-enable the owner. The new article card opens this form for each format and stores what it returns, so it needs both behaviours: the existing composition loaded, and a proper OK result.

In Load I will add one ListView7 row per ClsComposti in _Composizio. Each row uses the same column order as the rows the form already adds: IDArtIntero, IDDose, Descrizione, QuDose, and ID in column 4, so the existing save logic reads them unchanged. When _Composizio is Nothing (a new composition), Load simply returns. On confirm I will set DialogResult to OK instead of calling Hide. That ends ShowDialog and returns control to the caller, and the caller can probably still read Composizio until it disposes the form. Callers that still use Show and expect Hide need a look. A test should open the form with a composition, check the rows and their column order, then confirm and check that ShowDialog returns OK and Composizio is filled.